In the ledger module tests, the "Acc.LockUnLock" topic ("Khóa sổ, mở sổ kế toán") is type-checked in the shared topic-to-view theory and probably also by a dedicated test. One mapping break then fails twice. Each topic's view type should be checked in one place.

The theory in Accounting.Ledger.Tests pairs each menu topic with a title and an expected view type, and asserts what the module opens. One of its rows maps "Acc.LockUnLock" to View_KhoaSoMoSo. The same cleanup happens in the cash, sales and infrastructure suites. There, the Acc.DebtCompare and SalePont.Sale_BangGiaSim rows leave their theories. The dedicated tests for those topics switch from a hard cast to Assert.IsType, so a wrong view fails as a clear type assertion and not as an InvalidCastException.

I drop the Acc.LockUnLock row and leave the other ledger rows untouched. I would rather not keep the row and strip the dedicated test. That test needs the concrete view anyway to reach its presenter or data, so it is the natural owner of the type check. I still need to confirm that the ledger file has a dedicated test firing "Acc.LockUnLock". If it does, it should use Assert.IsType<View_KhoaSoMoSo>. If there is none, removing the row loses coverage, and I must add that test. That test should pin down that this topic, with this title, yields View_KhoaSoMoSo.